On the admin change-password page, the update applies to every admin account whose password equals the "current password" entered, not only the logged-in admin's. The page also always reports success, even when the current password is wrong. Only the signed-in admin's password should change, and a wrong current password should be reported.

Right now the handler runs an update on Admin_info that filters only on A_pswrd matching TxtCrntPwd.Text. If two admins share a password, both get the new one. If nothing matches, the update silently does nothing. Either way, ExecuteNonQuery's return value is ignored and Label2 always shows "Password Changed Sucessfully....". I'll narrow the WHERE clause with A_uid bound to Session["Auid"], which the admin pages probably already set at login. Keeping it a single update means I don't need a separate select to verify the password first.

I'll then use the affected-row count to choose the message: more than zero means success, otherwise "Current password is wrong". If the session has expired, Session["Auid"] is null and ToString throws, so I still need to check whether the page guards against that. Tests should cover three cases: a wrong current password leaves the row unchanged and shows the error text, a correct one updates only that admin, and another admin with the same password keeps theirs.